The test world is too small to exercise the newer creature mutations. The rimehide jotun's ring slam and the crypt headsman's thrown axe borrow parts from game prefabs the world never registers: the skeleton's bow and mace, the greydwarf shaman and its thrown stone, a projectile, and the battleaxe mesh. The world also lacks the burning, poison and spirit damage-over-time effects, and the player has no body for a blow or projectile to land on. The test world should provide all of these, so tests can check that these attacks warn, fire and actually hurt the player.

Today the world builds creature and weapon donors through small helpers. `Weapon` registers a one-handed item with a slash value and an "attack" animation, adds it to ZNetScene and ObjectDB, calls `UpdateRegisters` and returns nothing. Every weapon it makes is therefore melee. The player template gets only a ZNetView and a Player component. ObjectDB holds no damage-over-time status effects at all. So a mutation that clones a bow or a thrown stone finds no prefab. Anything that hits by collision, such as a projectile or a slam checking what stands inside its ring, has no collider on the player to find. Attacks that add fire, poison or spirit damage have no effect to start.

I want `Weapon` to optionally make a ranged item. I'll give it an optional projectile parameter defaulting to null, so every existing call stays as it is. When a projectile is passed, the attack's `m_attackType` becomes `Attack.AttackType.Projectile` and `m_attackProjectile` points at it. I'll also have it return the item's GameObject, so a call can feed straight into `Mesh`, which takes a root and a path. That covers the bow's "attach/bow/Cube" and the battleaxe's "attach", whose head the headsman's axe wears. The alternative is a separate helper for ranged weapons, but it would repeat nearly all of `Weapon`'s registration steps.

Only one projectile goes into this small world: `flintspear_projectile`, with a ZNetView and a Projectile component, added to the scene before any weapon references it. The skeleton bow and `Greydwarf_throw` both fire it. That is enough, because the tests care that something flies and lands, not what it looks like. `Greydwarf_Shaman` goes in as a creature and `skeleton_mace` as a plain melee weapon. The player gets a CapsuleCollider before its Player component, so hits have something to land on.

For damage over time, I'll create three status effects named "Burning", "Poison" and "Spirit", each with a 5-second ttl, and add them to `ObjectDB.instance.m_StatusEffects`. Spirit gets an `SE_Burning` instance rather than a type of its own. I believe the game models its spirit damage over time with the burning class, but that is worth checking. Lookups are by name, so the names must match exactly what the mutations ask for.

A test should spawn a rimehide jotun beside the player and tick the loop. It should then check that the slam wave's ZDO key is set and that the player has lost health. Another test should spawn a crypt headsman 8 units away and check that the player is hurt while the headsman is still more than 4 units off, which proves the axe was thrown rather than swung. The extra donors could add characters to the world. The skeleton raid helper probably needs to count only creatures flagged as event creatures, so stray characters don't get counted as raiders.